The routine in CalvaRa that parses a stream of version records into versionList is hard to follow because its local names mislead. The integer that holds the declared payload length of each record is misspelled and named as if it applied only to errors, even though it sizes every skipped block. The flag that marks a record as carrying an error has an unclear name. Give both locals accurate, clearly spelled names so the parsing loop is easier to read and maintain. Parsing behaviour, including which versions are collected, must not change.

In the do/while loop that walks the reader, one int, error_lenght, is used in several places. In two branches it is reset to 0 and then filled by reading characters until Delimiter.IS_DELIMITER and converting them with Convert.ToInt32. In the '?' branch it is filled the same way and then bounds the for loop that appends that many characters to buildStringVersion. At the end of each pass it sizes the final reader.Read(new char[...], 0, ...) that skips the rest of the record. Most of these uses have nothing to do with errors. The boolean errorDelCr is set only when the '?' marker is read. The collection test then uses it: a version is added when it is not flagged, or when it is flagged and inCludeError is true. That name says nothing readable about this meaning.

I am renaming error_lenght to length and errorDelCr to hasErrors, and changing nothing else. I thought about giving each branch its own length variable. But the value from the last branch that runs has to carry through to the skip read at the end of the loop. Splitting it would change that data flow for no real gain. So one variable with a neutral name is the correct fit. I am leaving the stray doubled semicolon on the hasErrors declaration, the inCludeError spelling and the parameter names alone. That keeps the change a pure rename.

Edge cases stay the same. The length is still reset where it was, and the '?' branch still reuses it. The flag is still declared false at the top of each pass. Both names are local to this method, so nothing outside it has to change. A test should feed a stream with a normal record, a '?'-flagged record and a trailing skip block. It should check that versionList holds the flagged version only when inCludeError is true, that the skip read stays aligned across records, and that error ends as Errors.None.